The round GUI subscribes to the round-started and countdown-end events but never unsubscribes. When the GUI object is destroyed, for example on a scene reload, the dispatcher keeps calling handlers on a dead object, which can cause errors or duplicate behaviour. Those subscriptions should end when the GUI is destroyed.

In Start, this GUI class registers OnStartRound for RoundEvents.RoundStarted and OnCountdownEnd for RoundEvents.CountdownEnd on RoundEventHolder.Dispatcher. The comment there even says they are never removed. The dispatcher is reached through a static-looking holder, so it probably outlives the component. Once the component is destroyed, the dispatcher still holds delegates to its methods. Any later round event would then call into a destroyed object, and a reload would stack a second pair of listeners.

The fix is to remove both listeners in OnDestroy, the counterpart to Start, using the same event keys and method groups so RemoveListener matches them. I'll also fix the comment. OnDisable would be another option, but the listeners are added in Start rather than OnEnable, so pairing removal with destruction keeps the lifetime symmetric. If the dispatcher itself is torn down first, RemoveListener could fail, so that ordering needs a look. A test should destroy the GUI, fire both events, and confirm neither handler runs.